Every test class in the game client test project carries its own private copy of the same helpers: a frame-pumping wait-until loop, lookups of UI widgets by path, label text reads, button clicks and message-box checks. The copies have drifted. The sleep between frames differs, one class names its wait loop differently, and two classes read the message box from different places. I want one shared set of helpers used by every test class, so that the tests wait and find widgets the same way and a fix only has to be made once.

In the battle tests, RunUntil is a private static helper. It pumps Engine.Frame(1f / 30f), sleeps 2 ms between frames, stops after 15 seconds, and then asserts the condition. The launch, teach-task and team-dungeon test classes each hold nearly the same loop, but with a 5 ms sleep, and in one class it is called RunFramesUntil. Next to it sit little Form/Find, Text, Click and MessageBoxText helpers. Click sometimes runs an extra Engine.Frame(0f) after SendMessage("OnClick") and sometimes does not. MessageBoxText looks under "GameFramework/UI Root/MessageTipsLocal" in one class and under "UI_Tips/Message" in another. The root cause is copy-paste, so there is no single place where the waiting behaviour is defined.

I'm moving these into a static TestGame class in the test namespace and deleting the private copies. The classes that use several helpers get a using static GameClient.Tests.TestGame import. The battle tests only need the wait loop, so I call TestGame.RunUntil with the class name written out. That keeps it obvious where the call comes from next to this file's own Received helper.

The shared loop has to keep the 15-second bound and the final Assert.True so that a timeout still fails loudly. The sleep interval becomes one value where the copies used 2 and 5 ms; this only affects pacing, not what a test checks. The message-box checks turn into visibility checks on "MessageTipsLocal" and text reads of its "Message" child. I still need to confirm that the shared Find resolves that path from the UI instance root. The two teach-task call sites that click a computed Transform keep SendMessage inline, because the shared Click takes a path. No new test is needed: the existing battle, launch, teach-task and team-dungeon tests should pass unchanged, and that proves the shared helpers behave like the copies they replace.